In the customer receivables form, choosing an instalment from the instalments grid loads the wrong data when the customer has more than one open invoice. The invoice number, total and terms come from whichever invoice is current in the invoices grid, not from the invoice the instalment belongs to. The instalment shown is also not the one clicked. Correcting it then changes the wrong instalment. Choosing any instalment should show that invoice and that instalment, and saving should change only it. The existing test covers only one invoice with one instalment, so it needs a case that exposes this.

The handler that loads a chosen instalment checks that the current row of DataGrid2 has an idDebito. It then takes C_Riga from the current row of DataGrid1 instead. After that it calls Ridimensiona, which reloads the grids and refilters DataGrid1 to the invoice in C_Riga. Finally it reads FatturaNr and the other fields back from the current rows. With one invoice and one instalment, DataGrid1's current row and the clicked instalment always agree, so the mistake never showed. With two invoices, clicking an instalment of the second one while the first is current in DataGrid1 loads the first invoice.

The first fix is to read idDebito from DataGrid2's current row, the grid the user actually clicked. The guard just above already reads from DataGrid2, so this is clearly a slip. That alone is not enough, though. As the comment on the new line says, the reload leaves the grid's first row current. The instalment fields read afterwards would then come from row 0, not the clicked row. So after Ridimensiona I make the clicked instalment current again. I do this by finding its ID, Id_Pagamento, in DataGrid2's DataSource and setting CurrentCell to that row. I use column 3, on the assumption that it is a visible column.

Another option is to read every field out of the clicked row before reloading and stop relying on the current row afterwards. I prefer restoring the current row. The code after the reload reads from current rows throughout. The save button probably relies on the same selection too. Restoring the selection keeps all of that correct and the change small.

Edge cases: Find returns -1 if Id_Pagamento is not among the reloaded rows, and then Rows(-1) would throw. I need to check that Id_Pagamento is set from the clicked row before this point. If it is, the instalment always belongs to the invoice C_Riga refilters to, and the lookup succeeds. I should also check whether the double-click handler, which the comment says does the same reload, has the same two problems.

The test should reproduce the failing case. In ACustomersInstalmentIsCorrectedAndDeletedAndThenItsInvoice I add a second invoice, V13 of 50.00, through Registra on transaction 900009. I give it two-instalment terms from DueRate() and set its invoice number in partitadoppia. The open schedule's balance becomes 294 instead of 244. The Rata helper takes a row index. I double-click row 2, V13's second instalment on the last row, while V12 is still first in the invoices grid. I assert that the form shows "V13 2 25,00". Then I correct that instalment to 30 and 31/01/2027 and save.

The database check should pin down every instalment, not just one. V12's single instalment stays at 244.00 on 2026-11-10. V13's first instalment stays at 25.00 on 2026-12-15. Only V13's second instalment becomes 30.00 on 2027-01-31. V13 itself must keep 50.00 and its ledger entry 900009. The later steps also change with two invoices. Deleting the instalment on row 0 leaves two instalments instead of none. Deleting the invoice on DataGrid1's row 0 leaves V13 as the only invoice for customer 900002, instead of zero invoices.